The DTU result parser has no way to be built from the XML text the DTU sends back, so callers cannot parse a reply they hold as a string. It should accept that text directly. A reply that is not valid XML should not crash the caller.

The parser keeps a `Document doc` field, and its accessors, such as `getType()` (single, multisheet or error), read from it. Nothing builds that document from the raw reply string, though, so whoever gets the DTU's answer as text has no path into the parser. I'll add a constructor that takes the XML string, runs it through the project's `XMLReader` via an `InputSource` over a `StringReader`, and stores `getDocument()`. This matches how the translation base servlet turns its request body into a document, so parsing works the same way in both places.

For input that is not XML, I catch `SAXException` and leave `doc` null rather than throwing. That means the accessors probably need a look, to check they cope with a null document instead of dereferencing it. A test should cover three things: a well-formed reply, where `getType()` reports the expected type; a malformed string, which must construct without throwing and leave no document; and, as far as I can tell, what the accessors then return.